Two ability behaviour tasks misbehave. A channeled ability throws when its caster has no extension attached, when it should keep running without charging mana. A charged ability that restarts appears to jump ahead in charge instead of building up from zero.

In the channeling task's OnUpdate, once the success check fails, the code adds Time.deltaTime times m_abilityExt.ChannelingManaCost to m_partialMana. It probably then charges whole points through m_casterExt. When m_casterExt is null, that charge dereferences null. I will return TaskStatus.Running right before the accumulation when the caster extension is missing. I prefer this to returning Failure: the channel keeps going, and the caster can still be picked up on a later frame. Because the return comes before m_partialMana grows, no hidden mana debt builds up and gets charged all at once later. The success check still runs first, so a channel can still finish.

In the charging task's start reset, ChargeTimer and CurrentChargeLevel go back to zero, but mLastUpdate keeps the time from the previous run. OnUpdate probably measures elapsed time from mLastUpdate. If so, the first update after a restart counts the whole idle gap. Setting mLastUpdate to Time.time in the reset fixes that. Tests should check two things. First, a null caster extension gives Running with no exception and no change to partial mana. Second, a restarted charge gains only one frame's worth of time on its first update.